The protocol layer's core types have opaque numeric names: the message interface, the reader and writer, the size helper, the parse error and the wire-type enum. Every message class and the serializer tests have to spell these out, so the code is hard to read and review. The tests already say WireFormat.WireType and ProtocolSerializer, yet still refer to the rest by number. I want the message interface, writer, reader, size helper and parse exception to have descriptive names that say what each one is. The wire-type enum should be named the same way everywhere. Encoding and decoding behaviour must not change.

In the serializer tests, the Sample class implements identifier984. Its Serialize takes an identifier1010 writer and its Deserialize takes an identifier1008 reader. CalculateSize sums calls on identifier1009, such as GetTagSize, GetStringSize and GetMessageSize. A wrong wire type makes Expect throw identifier1003.identifier1004. The same file already uses WireFormat.WireType for tags and ProtocolSerializer for the entry points, so one test reads partly in plain words and partly in numbers. The message classes under identifier105 have the same problem. identifier462, identifier465, identifier669 and identifier431 implement identifier984, and some of them compare wire types against identifier988 instead of WireFormat.WireType. I need to check how identifier988 and WireFormat.WireType relate today. The test writes with WireFormat.WireType while the message classes read with identifier988, so they are probably the same enum under two spellings.

The cause is only naming. Nothing about the wire behaviour is wrong. However, anyone reading a Serialize method has to remember that identifier1010 is the writer and identifier1009 is the size calculator. The comments in those classes stress that Serialize, Deserialize and CalculateSize must keep the same tag and type order. That kind of cross-checking is much easier when the types say what they are.

I could add using aliases or thin wrapper types with readable names and leave the numbered ones in place. That would give every concept two names, which is the confusion this work is meant to remove. Instead I will rename the types themselves: IMessage for the interface, ProtocolWriter, ProtocolReader, ProtocolSize, and ProtocolErrors with a nested ParseException. I will keep the exception nested, because call sites already use the Outer.Inner form, so each throw and catch only changes its spelling. Wherever identifier988 appears, I will use WireFormat.WireType, so there is one enum name throughout.

This has to stay a pure rename. Tag numbers, wire types, the null and zero checks that skip fields, the null-entry skipping in repeated fields, and the shared sizeCacheId passed to nested messages all stay exactly as they are. The field-name strings passed to the exception, such as "Version" and "Sample", stay the same too. I have to be careful not to touch any identifier that is merely similar. The renamed names must also not clash with existing types in PlayerIOClient.Internal or in the Tests namespace. I still need to check that ProtocolSerializer's own signatures pick up the renamed interface.

Every implementer and every caller needs to change: all the message classes under identifier105, not just the ones I have open. That includes any place that constructs the writer or reader directly, as the tests do, and every throw and catch of the parse exception. Because it is a type rename, the compiler will flag anything I miss. I should still search for the old numbered names afterwards, since comments or reflection-based references would not fail the build.

The existing tests are the right check. The Sample round trip covers every scalar kind plus a nested child and a byte array. UnknownFieldsOfEveryWireTypeAreSkipped writes unknown tags of each wire type through a directly constructed writer. KnownFieldWithWrongWireTypeThrows writes field 1 as a varint and asserts the parse exception. Assert.Throws matches the exact type, so that test pins down that ParseException is still the type thrown, not a base or wrapper. The tests only need their type references updated, and their assertions about bytes and values stay exactly as they are.